The two promo-driven hint counts in GameConstants are named dynamicHint and dynamicHint1, which says nothing about which store pack each one belongs to. dynamicHint1 in particular reads like a one-hint value, yet it carries the size of the 40-hint pack, while dynamicHint carries the 10-hint pack. That makes the store, analytics and promo-loading code easy to misread and easy to wire to the wrong pack. Each field's name should make plain which pack it sizes. Behaviour must not change.

Today Inters_YoyoImageCache parses the promo "extras" entries. H1 goes into GameConstants.dynamicHint and H2 into dynamicHint1. StoreManager adds dynamicHint to HintCount for HINT_PACK_10 and dynamicHint1 for HINT_PACK_40. LevelSelectNew puts them in purchaseTextOne and purchaseTextTwo, or shows "10" for the first when the value is 0. The summer and winter books log them as "No of Hints" next to costOf10Hints and costOf40Hints. So the pairing is consistent, but you only learn it by following every use. The trailing "1" suggests an index, not the 40-pack.

I am renaming the fields to dynamicHint10 and dynamicHint40, so each name matches the HINT_PACK_10, HINT_PACK_40 and costOf10Hints/costOf40Hints names it sits beside. I considered leaving the fields and adding comments, but the confusion is at every call site, not at the declaration. Keeping old names as aliases would leave two names for one value, so I am doing a clean rename. Every reader and writer has to move together: the declaration, the `out` targets of the two int.TryParse calls in both parsing paths, the debug prints, StoreManager, LevelSelectNew, both seasonal level-selection classes, and probably other scenes, which still need a look. The existing TryParse behaviour, where bad text writes 0, is untouched.

The tests should keep their current expectations and only use the new names. PromoTests still expects 12 and 45 from the boot config, 20 after the spring_sale refresh, 12 when interstitial_freq is invalid, and 10 after relaunching without "extras". PurchaseTests still sets the two fields before checking the grants and logging.